Opening a template, or starting an empty design, does not reliably put the designer back on the first sheet. The current sheet index and the on-screen state can carry over from whatever was open before. The shown images, the selected front or back tab, the 上一张 button and the question-direction controls may not match the newly loaded template, and the index may even point past its sheets. After any load, the designer should show sheet one, front side, with the controls set as for the first sheet, so every later action works on the right page.

When the template is (re)loaded, the method clears TemplateControlVMList. It then either reads the template from disk, when TemplateFileState is "已加载", or builds one empty view model. In the empty case it wires PageGrid to gridImagePage1 and gridImagePage2, gives both sides fresh anchor, objective, subjective, contour and contour-info lists, and sets DataContext to the first entry. Nothing resets CurrentExamPageCount. If the user had moved to a later sheet of a bigger template, that index survives into the new one. The screen state that goes with a sheet is also left alone: btnLastPage, the direction box, the page images and the face/back tab. Code that indexes TemplateControlVMList by CurrentExamPageCount can then read the wrong sheet or run off the end.

The code already knows how to show a sheet properly. The prompt about a missing back image rebinds DataContext through null, refreshes the page data and images, selects a tab and sets cbxItemDirect from ItemDirect. I will move that into one method that takes a sheet and a side, and call it from both places. The prompt will ask for side 1 and the load will ask for sheet 0, side 0. That seems better than copying the sequence into the load path, or only setting DataContext as the empty branch does now. It goes just before the zoom restore, because the images and mark points are built at scale 1 and the saved zoom is applied to them afterwards. I will also reset CurrentExamPageCount to 0 right after clearing the list, so nothing in between reads a stale value.

I will also pull the empty-sheet construction into its own helper, so one place always fills both per-side list slots. The zoom code is moving to enumerate every page's ObjectSignList rather than only the current one. A null slot would then fail, so a fully populated new sheet matters. The helper also suits adding sheets later. The empty branch still sets DataContext to the first entry before the new call sets it again. That is redundant but harmless.

For sheet 0 to be shown at the end, the loaded branch must leave at least one entry in the list. That probably holds, but it still needs a look, as does what the new display method does for the else case on later sheets. A test should open a multi-sheet template, move to a later sheet, and then start an empty design or load a one-sheet template. It should check that CurrentExamPageCount is 0, DataContext is the first view model, btnLastPage is off, the direction controls are visible, and the front tab is selected. Zooming an empty design afterwards should not fail on a back-side list.